The Captain Bones ghost-ship test that waits for the telekinetic bridge to finish its flight and play animation 4 is flaky. In the test setup the room has no collision map, so objects thrown near the bridge can shove it sideways off the span guarded by the north gate's blocker before it flies. The bridge then flies on past where it should stop. The test should reliably reach the bridge's end state instead of depending on where the bridge gets knocked.

Right now the test lowers Bones's HP to 39% of max. It then waits up to 2400 frames for the bridge to reach iState -1 with active animation 4, or for a fatal error. North of the water the only thing that stops the bridge is the north gate's blocker, which covers X 275–359. The bridge rises at X 285, but other telekinetic objects thrown around it can push it out of that band (X 243 has been observed) before it sets off. After that, nothing catches it and the wait runs out. That comes from the test harness lacking a collision map, not from the AI itself, so I'd rather fix the setup than change game logic.

I plan to wait first, with the same 2400-frame budget and fatal check, until the bridge exists and is in state 3, which is where it sets off. At that point I snap its xTransform.v2Pos.X back to 285 through host.Run. I don't clamp it every frame, because that would hide real movement bugs. The existing final assertion stays as it is and still pins down that the bridge lands in state -1 with animation 4 and that no fatal error occurred. One thing I still need to confirm is that state 3 is always passed through before flight, so the first wait cannot miss it.